The migration tests overwrite process-wide static settings: the environment accessor on the service provider adapter, and the project pool's storage path and pool folder map. They never put them back. Whatever test runs next in the same process sees a temporary project folder and altered pool folders, so it can fail or pass depending on run order. After each migration test, the global state should be exactly what it was before that test ran.

The constructor of MigrationTests sets up a fresh project folder. It then replaces ServiceProviderAdapter.EnvironmentAccessor with the test's Environment, points ProjectPoolAdapter.StoragePath at that folder, and overwrites the PoolFolders entries for LayoutConfiguration and Trigger. These are statics, and nothing restores them, so the changes leak into other test classes sharing the runner process. The cleanest fix inside this class is to capture the host values before the constructor changes anything and to restore them when the test instance is torn down. Implementing IDisposable does that, since the test framework (probably xUnit, given the constructor-per-test pattern) disposes each instance.

Field initializers run before the constructor body, so reading the accessor, storage path and a copy of PoolFolders there takes the values before they are overwritten. PoolFolders has to be copied into a new dictionary. Holding a reference would only see the mutated map. I keep the same dictionary instance and restore it with Clear followed by re-adding each saved pair. Assigning a new dictionary might not be possible, and other code may hold a reference to the existing one. Clearing also removes any key the test added that the host lacked. The copied string arrays are the host's original array objects, which the test replaces rather than mutates, so a shallow copy is enough. The temporary folder itself is not deleted here; that may need a separate look. A good check is a test that runs after this class and asserts the original StoragePath and PoolFolders are still there.